The HDCP 1.x and HDCP 2.x test-engine cores each carry their own copy of the board-open routine and of the settings the modules call on both, such as logging mode, TE version, verbosity and device lookup. The copies have already drifted: the 2.x core's failure messages are less specific and it keeps no scan list. I want one shared implementation that both cores compile from, so a fix lands in both. The 1.x behaviour must stay exactly as it is, the 2.x core must keep opening the first board without prompting, and the modules' calls must not change.

Today hdcp1xTE_core.hdcp1xTE_init stores the mode, the log window and the log folder, and opens the init log. It returns early if FXintf is already set. Otherwise it scans USB into usbScanList and fails with "No TE board found on USB!" when the list is empty. When there are several boards and a log window exists, it asks the user through MessageBoxWin1. It then opens the selected board, names and places the three engines at 0x1000, 0x3000 and 0x5000, and builds g_Clock. hdcp2xTE_init does the same setup but always opens board 0, collapses both failure cases into "Can't open TE board!", never fills usbScanList, and has no clock. Around both routines sit identical copies of get_dev, polling_off, SetLogRealTime, Set_TE_VERSION, Get_VERSION, Get_DEVICE, Set_verbose and Set_interim_verbose, and each class declares its own g_TE_VERSION.

The cause is plain duplication between two partial classes that live in different namespaces. I could pull the code into a common base class, but both cores are partial classes with many fields of the same names, and rebasing them touches far more than this. Instead I'll put the shared members in a single source file, wrap it in an HDCP2X conditional, and have it declare namespace HDCP2xBasic with class hdcp2xTE_core under that symbol and the 1.x names otherwise. The 2.x signature keeps its unused bReserved default parameter, so callers are untouched. The 2.x branch probably needs a using of HDCP1xBasic for a type it shares; I should confirm which one.

The parts that really differ get guarded. The multi-board picker stays 1.x-only, because MessageBoxWin1 is built around the 1.x core, so 2.x still opens the first board. g_Clock also stays 1.x-only. One visible change for 2.x: it now reports the more specific messages and fills usbScanList, so GetUsbScanList and SetSelectedScanItem become available there too. I think that's fine, but it is a behaviour change. Members that exist in only one core stay in that core's own file: Set_DEVICE, whose logic differs, plus Set_Max_KSV and the rest on the 1.x side, and Set_VERSION and the key settings on the 2.x side. Set_Authe_Count and Set_HPD_time must also end up in the shared piece, along with the verbose setters.

Other work follows from this. In this file I remove the old region and the members that moved. I retitle the region as plain configuration and drop the usings that are now unused, keeping System and FXLibrary. In the 2.x core I remove its copies and the g_TE_VERSION field from its fields file, or the compiler will report duplicates. The project files still need a look: the shared file has to be linked into the 2.x project with HDCP2X defined, and compiled into the 1.x project without it.

For testing, both projects must build with no duplicate-member errors. The 1.x init has to behave as before: it returns 1 with no board, shows the picker only when there are several boards and a window, and builds the clock. The 2.x init has to return 1 with the "No TE board found on USB!" message when the scan is empty, open board 0 otherwise, and return 0 on a second call without reopening. Every setter and getter the modules call must still resolve on both cores.